Foreign-key getters across the business objects each resolve their referenced object with different load rules. The choices include IncludeRelated, PreferCache, PreferStored, ActiveOnly, LoadFirst|IfNotLoadedAlready and CheckCopyFirst|DoNotCheckDbFirst. The same ListLOINC or MasterSnomedDescription reference can therefore come back differently depending on which entity you navigate from. All lookups should behave the same way.

In this file the LOINCUid and DescriptionUid getters take a read lock on the table. They read the foreign key from Row, return null on DBNull, and otherwise call Context.GetObjectFromTable with ObjectContext.LoadRules.IncludeRelated. Sibling classes do the same lookup for the same target types with other rules, and one comment admits its rule prefers an existing copy that may be stale and is not the tracked instance. The inconsistency is the problem rather than any single getter. Navigating to a ListLOINC can cascade related loads here, hit only the cache elsewhere, or filter to active rows elsewhere again.

I am switching every such getter to the single LoadRules.Preferred rule rather than fixing one class to match another. Each existing rule is a local choice with its own side effects. The lock, the DBNull check and the null return stay as they are. Stale comments, like the one about LoadFirst and IfNotLoadedAlready, probably need rewording. Preferred's exact semantics still need a look, especially for callers that relied on ActiveOnly filtering or on related objects being loaded eagerly. A test should check that a ListLOINC resolved from different entities gives the same instance, and that a null key still returns null.